The request dialog still talks to the old quest model. The model layer has been reworked: the goal, its count and description, the sender's template, the dialog index and the power-level requirement are now reached differently, and the exploration kind enum has readable member names. Until the dialog is brought in line it does not build. The screen must look and behave the same as before: the speech with the orange goal text and hint, the condition line, the count and progress text, the exploration state, the book entry opened from the potion slot, and the send button.

Right now the dialog's populate method reads the goal through quest.Goal(). It builds the orange goal text from goal.CountForScript and goal.GetDescription(), takes the hint from goal.GetHintFormat(), and picks the speech through quest.Sender().Template().PickAndGenerate with quest.Prototype().DialogIndex(). The condition line uses quest.Prototype().RequirePowerLevel(). The count and progress lines use quest.Count() and quest.GoalCount(). The exploration refresh checks Template().CanExplore. The slot click walks Catalog.Potions() and compares Prototype().ID with the goal's ID. The send handler passes ExplorationKind.A. Every one of these calls targets an API that the reworked model no longer offers in that shape.

The fix is to move each call to the new surface. The contest dialog and the new model tests already use it, so I follow them rather than invent anything. The goal becomes quest.GetEquipment(). Its name comes from GetName() and its hint from GetSummary(). The required quantity now sits on the quest as GetQuantity(), and current progress is GetAmount(). The sender's template becomes GetDefinition(), and the dialog selector is the prototype's Label property. The contest dialog takes its condition value from quest.GetEquipment().bvd, so I do the same here. The meaning of bvd is unclear from its name, and I should confirm it really carries the required level. ExplorationKind.Normal replaces the old A member, which matches what the exploration code and tests now pass.

One point needs care. The count in the orange goal text used to come from the goal itself. It now comes from quest.GetQuantity(), the same value the required-count line shows. That is what the contest dialog does. I should still confirm the two numbers were always meant to agree, so the speech does not start showing a different count than before.

The book lookup also changes shape. It now iterates Catalog.A() and compares potion.A().bvc against goal.bvc. Both sides have to be the same kind of id, which is probably the potion id, or the loop silently matches nothing and the slot click does nothing. I'll update the doc comment to describe it as finding the card by potion id. The break on the first match and the no-match behaviour stay as they are.

There is an edge case. The speech branch keeps its null check on the goal, but the condition line now dereferences quest.GetEquipment() directly. The old code read the requirement from the prototype and never touched the goal there. A request with no goal and a layout with conditionText assigned needs a look before I consider this done. The contest dialog has the same shape, so I should check both. The exploration block, the Korean comment and the unchecked reward assignment otherwise stay untouched.

A test should pin down the mapping rather than the layout. For a request with equipment, the generated speech should carry the quantity and name and the hint summary, chosen by the prototype's Label. The progress text should show amount over quantity. The condition line should show the expected requirement value. The slot click should resolve to the catalog entry whose id matches the goal. A goal-less request should still produce the empty-string speech without throwing.